The card context still uses older names for difficulty levels and member statuses (Trivial, Novice, Spare), while the code around it uses Basic, Expert, Empty, Able, Away and Dead. The old labels are also misleading: the level that shows no odds at all was called Novice. All of it should use one vocabulary, with behaviour exactly as it is now. The bed card also has no way to record which card the party went to bed from as the saved card, so the game cannot bring the party back there on waking.

The card context checks the difficulty and member statuses in several places. `Usable` enables every entry at the easiest level. `PopupStates` gives the leader a preview at that level and, for items at every level but one, shows an entry `Has` rates 2 as Shown. `ChanceText` returns an empty string at one level, percentages at another, and quality words otherwise. The status checks skip Spare or Away rows in `PopupStates`, mark a departing member Spare in the roster-leave path and the two away-member walks, and guard `SetStatusAbleStale`. The names these use, Trivial, Novice and Spare, are not the names the related code uses. `HermitByTheFire` and `JallerenGame` are moving to `CharacterStatus.Empty`, `Dead`, `Away` and `Able`, and the new popup builder's comment talks about "Basic". This file has to follow, or it will probably stop building once the old members are gone.

The difficulty names were misleading as well as stale. The level where `ChanceText` hides the odds entirely, and where an item known only by formula drops to Hidden, was called Novice. That is the hardest treatment, so Expert is the honest name. Trivial, the level that shows percentages and lets everything through, becomes Basic.

I am keeping this a pure rename. Each old member maps to exactly one new member: Trivial to Basic, Novice to Expert, Spare to Empty. No condition changes shape. The `!=` in `ChanceWord` stays `!=` against Basic, and the Expert test in `PopupStates` keeps its `!=`. I could fold the level checks into a helper, something like "shows percentages", but that would mix a refactor into a rename and make a regression harder to spot. The comments get the new names too, including the doc on `ChanceText` and the "35% to 100%" example, so the prose matches the code.

Some spots need care. In `PopupStates`, the skipped rows must still be exactly Empty or Away, because a Dead member presumably should still list entries. `SetStatusAbleStale` turns any non-Empty member Able and returns early; an Empty slot goes on to whatever follows. The away walk keeps its rule that only the first away member found leaves (marked Empty and deleted) and the rest come back Able. I also want to check the rest of the file for any leftover use of the old enum names that these edits don't cover.

The other missing piece is the bed card. `ReturnCard` reads `State.SavedCard`, but nothing in this class writes it. I am adding a small setter that stores the card the party went to bed from as the saved card. The bed scripts can then record where they came from, and the existing return path brings the party back there. It is deliberately thin, with no validation, matching the other one-line accessors around it.

Tests should pin the behaviour through the rename. `ChanceText` should return percentages at Basic, quality words at the middle level, and an empty string at Expert. `PopupStates` should show an item `Has` rates 2 as Shown outside Expert and Hidden at Expert. At Basic, the leader should see entries they lack as Shown. Rows whose status is Empty or Away should stay at the default state. Calling the new setter with a card number should make `ReturnCard` report that number.